The shape templates still assign size-specific measurement and formula rows through the old `SizeListKey` member. The size-specific data interfaces now identify the shape size by `ShapeSizeId`, so these templates are out of step with that model. The templates should set the shape size through the current member so they keep matching the data interfaces and build the same size-specific rows as before.

In this template, a measurement row and a formula row each create one `ISizeSpecificMeasurementOrFormulaData` entry through `AddNew()`. The code then assigns `SizeListKey` to the GUID b9596960-6b6b-4e4b-9a2a-27df22121ebd, sets `DecimalPlaces` to 0, and adds the entry to `SizeSpecificData`. The related templates already move their size-specific entries to `ShapeSizeId`. That covers dimensioning data and formula data, including places that used `SizeSystem`. So `SizeListKey` here is probably a leftover from an older name, and it should follow the same rename.

The smallest fix is to point both assignments at `ShapeSizeId`. I keep the same GUID, the `DecimalPlaces` value and the order of `AddNew` and `Add`. I don't add a compatibility alias, because the other templates just switch member names. It is worth checking whether any other template or reader still uses `SizeListKey`. A test should build this template and check that each of the two size-specific entries carries the expected GUID in `ShapeSizeId` and has `DecimalPlaces` 0.